In the top nav bar, the code that switches tabs hides every button with an explicit `to(false)`. It then shows the selected one (forge, perk or equip) and the unselected equip button with a bare `to()`, so the intended state only reads right if you know the helper's default. Each of these calls should say outright that the button is shown, with tab switching behaving exactly as it does now.

In the forge, perk and equip tab handlers, each handler first loops over `_btnList` calling `mk.to(false)`. It then turns on the relevant buttons with `_btnForge.to()`, `_btnPerk.to()`, `_btnEquip.to()` and `_btnEquipUnSel.to()`. Those bare calls probably rely on the helper defaulting to true, since the surrounding logic clearly wants these buttons visible after the loop has hidden everything. I am passing `true` at each of these sites rather than adding a separate show helper, because the code already uses the `to(bool)` form for hiding and that keeps both directions symmetric.

I still need to look for other bare `to()` calls across the project so none keeps relying on the default. The forge hint completion and the `refresh*Btn` calls stay as they are. A test should pin down that after opening each tab, the selected button and `_btnEquipUnSel` where it applies are active, and the rest of `_btnList` is inactive.